The utility helpers in CymeTor.Common.Util have casts that do nothing: a char stored into an int array, array elements cast to the type they already have, and an offset cast to Int32 before it goes into a map. This clutter hides what the code actually does and draws analyzer warnings. Remove the redundant casts in this file without changing any behaviour.

In the string-to-int helper, each char of stringValue is explicitly cast to int before it is stored in intArray. The char-to-int conversion is already implicit, so the cast adds nothing. In the two parsing loops, stringArray[i] is cast to String before int.Parse. That cast is also a no-op as long as stringArray is declared as a string array, which its direct indexing suggests, but I should confirm the declaration. In the strip routine, valuesToStrip[j] is cast to Int32 in the comparison, and offset is cast to Int32 before map.Add. Both casts probably have no effect, provided those values are already Int32. I need to check their declared types. If either one is a wider type or object, dropping the cast would change overload resolution or fail to compile.

I am only removing casts, not restructuring the loops or replacing returnValues with a typed list. That keeps the change small and easy to review, in line with the similar cleanups elsewhere in the namespace. The file should compile without new warnings. An existing or quick test should confirm that char codes, parsed ints, and the stripped array and offset map are unchanged.